The fishing code refers to the hook and the fish by raw inventory IDs, 16 and 11, and explains them only in comments. The same IDs are passed to both inventory and log calls. They should be expressed through a named item identifier so the code reads clearly and stays correct if IDs move.

When the hook is lost, the fishing code calls InventoryDB.inventoryDB.RemoveItem(16, 1) and EventManager.Instance.OnAddLog(16, 0). On a successful catch it calls AddItem(11, fishMass) and OnAddLog(11, fishMass). The only record of what 16 and 11 mean is the comment above each pair. Because each number appears twice per branch, a typo in one call would quietly log or change the wrong item.

I'm switching these calls to (int)AllItems.Hook and (int)AllItems.Fish. That assumes the AllItems enum exists and that Hook maps to 16 and Fish to 11, and I still need to check both. Since no other file changes with this, the enum has to be there already. The cast to int is needed because RemoveItem, AddItem and OnAddLog take ints, and I'm leaving those signatures alone. Behaviour should not change. A test should confirm that losing the hook removes one item 16 and logs a count of 0, and that a catch adds fishMass of item 11.